When an object is mapped onto an SBO DI UDO or a UDO child line, a property that holds null makes the write throw a NullReferenceException. The whole save aborts. Null properties should be written as an empty value so the save can finish.

In both the UDO child-line path (objectLine[fieldUid]) and the UDO header path (udo[fieldUid]), the value comes from map.PropertyInfo.GetValue. It is written only when DoNotSetIfThisValue is null or differs from o. After that check, o.ToString() runs with no guard. When DoNotSetIfThisValue is null, the condition passes for any value of o, including null, so a null property dereferences null and throws. The same thing happens when DoNotSetIfThisValue is non-null, because `!=` on object compares references and null never equals a non-null sentinel.

I want to keep the write and map null to an empty string. Skipping the assignment would leave any stale value in the field, so it is the wrong fix. Both sites need the same edit. A test should map an object with a null property through each path and check that ValueAsString is set to an empty string and nothing throws. It should also check that non-null values are still converted with ToString as before.